The helper-command receive loop fails silently. Any exception other than a socket or JSON error probably ends the background thread, so commands stop arriving. Even skipped datagrams leave no trace. The loop should survive any bad datagram and report why it was skipped. Starting it should be the caller's job, done once.

Right now StartRun returns early if receiveThread is already set. The loop only catches SocketException or JsonException, so any other failure escapes and probably kills the thread with nothing logged. I'm catching every exception, writing ex.Message to the console and continuing, so one odd datagram can't end the loop. I'm also dropping the early return so StartRun just starts the thread. The doc comment should no longer promise "once". The trade-off is that a second call starts a second receive thread, so every caller has to start it exactly once.

That moves the guard out to the callers. The app starts the link once at launch. The shared test helper has to check receiveThread by reflection before calling StartRun. The launch test has to clear the static udpClient so the app builds and starts its own link, then put the tests' link back afterwards. Other callers of StartRun probably still need a look. A test should show that a datagram which is not a HelperCommand is skipped and a later valid command still raises HelperCommandReceived.